Several helpers in the connector base class make every caller spell out arguments that almost always take the same value: the system note on the external status update, and the download and rule-match flags when logging the start of a process step. Callers should be able to omit these common values so call sites stay short and consistent.

Today the status-update helper that takes a BaseDocumentProcess, WorkflowDocument, WorkflowState and systemNote requires the note on every call, even though the usual case has no note. The private LogStartProcessStep likewise requires isDownloadStep and isRuleMatchStep, although only special steps set them and path is already optional. I plan to give systemNote a default of null and both flags a default of false. That keeps the existing behaviour for any caller that passes the arguments. I prefer this to adding overloads, because the optional path parameter already sets the pattern. Related signatures elsewhere get the same treatment, such as FinalizeProcess, LogImportPending, ProcessRuleMatching and the database LogStartProcessStep.

The defaults have to match what callers pass today. A null note has to behave the same as leaving the note out, and the helper probably handles null already, but I still need to check it. With three adjacent bool parameters, a positional call could bind a value to the wrong flag, so I should look over the call sites I simplify. A test should confirm that a step logged without the flags is recorded as neither a download step nor a rule-match step.